With "max" selected in the shop, exactly affordable items are treated as unaffordable: berries equal to the price buy nothing. When none can be afforded, the warning appears but the purchase still goes ahead. The player should get every affordable item, and no purchase should happen when none are affordable.

GetMaxAmt counts how many items fit by adding originalprice to itemprice while itemprice is strictly less than Form1.berries. The strict comparison means the last affordable unit is never counted when the running total equals the player's berries. With exactly enough for one item, the result is 0. I am changing the condition to less-than-or-equal so exact matches count. It is worth checking that the rest of the purchase path still charges and applies its price rises correctly when the batch uses up every berry.

The second problem is in both buy handlers, the item one using itemPrice and the basket one using basketPrice. When buyAmount comes back 0, they show "You cannot afford any of this item!" but then fall through into the purchase code. I am turning the one-line If into a block that shows the message and then exits the sub, so nothing is bought or charged. A test should cover berries exactly equal to the price (one item bought, balance zero), berries just below it (message shown, counts and berries unchanged), and the same cases for the basket.